The enum hydrator classes hold their cached `value__` FieldInfo in public fields with numbered names such as `FieldInfo_for_value__9906`. The number changes from class to class and means nothing. Code that reads these hydrators cannot use one stable member name. Each hydrator should expose that FieldInfo under the same clear, stable name.

Right now `QualityLevelHydrator` keeps the FieldInfo it gets in its constructor in a public object field named `FieldInfo_for_value__9906`. When a map spec arrives, it passes that field into a new `QualityLevelFieldSetter`, which reduce-kv applies over the spec. The other hydrators follow the same pattern, each with its own numeric suffix: 9914, 11123, 10375, 10898 and so on. The behaviour is correct, but the suffix has no meaning. It makes the generated classes harder to read, compare and reach from outside.

I will rename the field to `ValueField` everywhere it appears: the field declaration, the constructor assignment and the setter construction. Nothing else about how the class behaves changes. The same rename has to happen in the sibling hydrators, in the setter classes that store the FieldInfo, in the constructor parameters, and in the local variable in the `TouchPhaseFields` invoke. Any reflective or external lookup of the old names still needs checking. A test should build a hydrator, confirm that `ValueField` holds the `value__` FieldInfo, and confirm that a `{:value__ n}` spec still sets the enum value.